Two places in the redelivered-message tracking code use a local named `item` for whatever `_redeliveredMap` returns for a sequence id. That value can be a single MsgId or an ArrayList of them. The generic name hides this and makes both methods harder to read and review. A clearer, consistent local name is wanted in both places, with no change in behaviour.

Right now the code that records delivered messages looks up `_redeliveredMap[thisKey]` and stores the result in `item`. If nothing is there, it adds the MsgId. If an ArrayList is there, it appends to it. If a single MsgId is there, it replaces it with a new ArrayList holding both entries. The check method reads `_redeliveredMap[message._sequenceID]` into `item` as well. It returns false when that is null. Otherwise it compares the sequence id and the consumer id against either the single MsgId or each entry in the list. The logic is fine, but `item` tells the reader nothing about what the map holds for each key: the entries already delivered for that sequence id, one per consumer.

I'm renaming the local to `delivered` in both methods so they read the same way, and I'm leaving the control flow, the casts and the map operations exactly as they are. I'm not converting to typed collections or changing the single-versus-list storage scheme, because that would change behaviour and is outside a readability fix. The name is local to each block, so nothing else needs updating. Existing tests covering redelivery detection should pass unchanged. Those cover a single consumer, several consumers sharing one sequence id, and a sequence id that isn't present.